Repository item attributes refer to data-object column names in inconsistent ways. Some use a nested `Columns` class, others use flat `COLUMNNAME_` constants. Now that the data objects expose their column-name constants through `ColumnNames`, the StatusStep item's `RepositoryItemDataObject` attributes need to point at that, so they keep compiling and all handlers name columns the same way.

The StatusStep repository item declares four `RepositoryItemDataObject` attributes. Each links a data-object type to the column that ties it to a scan process or status step: `statusstep` and `scanprocessxss` via SCANPROCESSXSQNUM, and `scanprocessxss` and `sqbatchcustom` via STATUSSTEPNUM. Today they get those names from `statusstep.Columns`, `scanprocessxss.Columns` and `sqbatchcustom.Columns`. The data objects are being standardised on a single `ColumnNames` holder, so every attribute needs to read from `ColumnNames` instead. Attribute arguments must be compile-time constants, so these must remain const strings. I'm not adding runtime lookups or string literals.

The change is purely a reference swap. The type, column and `RepositoryItemType` paired in each attribute stay as they are. Other handlers, such as WVTimerHandler, WVMobileComponentHandler and the filter bar handlers, get the same treatment, and every remaining `Columns.` or `COLUMNNAME_` reference across the project still needs a check. I should confirm that each `ColumnNames` constant holds the same string value as the one it replaces. A test would load the repository item attributes and assert that they resolve to the same column names as before.